Before any custom modifiers are sent, tilting the menu head should drive the MotionVR modifiers. For example, pitching the head 5° down should give half the pitch amplitude. Today the setup can quietly fall back when the head or start button is missing, which hides broken wiring. Startup and shutdown should also log no MotionVR NullReferenceException.

Right now, when `MenuHead` is null, the setup gives `MotionVRController` a `basePosition` of `Vector3.zero`. When `MenuStartButton` is null, it parents the start-button blocker under the MotionVR canvas. These fallbacks hide a wiring or ordering problem. The controller can end up with no real head to track, and the blocker sits somewhere other than over the start button. Nothing fails loudly, so head-driven modifiers just look absent.

I want both references to be required. I'll read `MenuHead.position` directly and parent the blocker under `MenuStartButton.transform.parent`. Keeping the guards would keep the silent, wrong fallback. It still needs a look that `MenuHead` and `MenuStartButton` are resolved before this runs. That is probably an ordering fix elsewhere. A test should set the head pitch to 5°, step once, and expect a `Pitch` of 0.5. At quit, it should check that no log line mentions both NullReferenceException and MotionVR.